When one element queues a wait for an animation's end after a wait on another action, the earlier action-wait can stall. Also, when a second waiter arrives for an action id that already has one, the new waiter is dropped. Both waits should end as expected.

In the WaitFor branch, the code writes the "waitActionId" parameter straight into currentWaitingActionId before it checks whether the action is an animation-clip wait. An animation-end wait has no waitActionId, so the lookup probably returns null. That null overwrites the id of an action-wait that is still pending, and the pending wait can then never be matched. My fix reads the value into a local first. The field is assigned only in the branch that actually waits on an action. I am not moving the clip branch around, because the clip-or-action precedence is correct as it is. Only the side effect on the shared field is wrong.

The waitingRoom registration has a related problem. When adding a duplicate key throws ArgumentException, the error is logged but the newer waiter is discarded. The newer waiter is the one now in control, so I still log and then overwrite the entry. A test should run an action-wait and an animation-end wait on the same element, complete both, and check that both report IsDone.